The test suite checks the same US-to-US ground rate twice. One test pins the sample rate's 10.57 total and another pins that the US clearance-fee rows add no surcharge, and both build the same request. I want that case covered in one place, so that a change in the sample data or the fee rules means editing only one test.

In this file, DomesticRateWithoutCustomsCurrencyPassesTheUsClearanceFeeRows rates an FXG shipment from 44130 US to 90210 US with a 1 lb package. It asserts that there are no shipment surcharges and that the total net charge is 10.57. The sample rate test in the other test file already rates a zone 8, 1 lb US-to-US request and asserts 10.57 for it. The only thing the domestic test adds is the empty-surcharges check, which is the evidence that clrnc_entr_fee's US rows are passed over when the request has no customs currency.

I am moving that check into the sample rate test as Assert.Empty on getShipmentSurcharges(). I am also extending that test's comment to explain why the US clearance rows do not apply. Then the domestic test can be deleted outright. EachRequestGetsTheClearanceFeeOfItsOwnCustomsBand stays as it is, because it covers the band selection. Afterwards, the sample test must still fail if a domestic request ever picks up a US clearance fee.